The title screen decides whether to fetch the opening movie by comparing against a file status name that does not match the download utility's status values. It should skip the download when a valid local copy exists and fetch it otherwise, so startup works without needless downloads.

Right now the title coroutine calls FileDownloadUtility.CheckFileExistAndHash on ContentData.FILENAME_OPENINGMOVIE. If the result is anything other than FILE_STATUS.COMPLETE, it runs downloadFileToRetry and stops on _blnIsError. The status that means "present locally with a matching hash" is probably called LOCAL in the utility's enum, and I still need to confirm that. If it is, COMPLETE either fails to build or is never returned, and then the movie would be downloaded on every launch. I could add a COMPLETE alias to the enum instead. I'd rather bring this caller in line with the utility's own names, the same way other call sites are being updated to the current enum names (EnumStoryStatusFlag, StatusNoread, LiveRank.Failed).

The rest of the logic stays as it is. Any other status, such as a missing file or a hash mismatch, still triggers the retrying download, and an error still leaves the page unchanged. I should search for other comparisons against COMPLETE. A test should pin down three cases: with a valid local movie no download starts; with a missing or mismatched file the download runs; and a failed download exits early.